The cached WinRT factory getters for WiFiDirectConnectionParameters, and the same getters across the other device projections, can hand back a factory that belongs to another apartment when threads race. The getter checks the cached reference and then reads the cache again to return it. If another thread swaps the cache in between, the caller gets a reference that was never checked against its own COM context. Each getter should return exactly the factory it validated, or one it just fetched. Concurrent callers must never receive a cross-context factory.

Each getter, such as _objRef_global__Windows_Devices_WiFiDirect_WiFiDirectConnectionParameters, is an expression-bodied property over a backing field with three leading underscores. At least the statics field here is declared volatile, and the others probably are too. The current expression reads that field three times. It reads once for the null check, once for IsInCurrentContext, and once more to return it. If the check fails, it fetches a new reference through WinRT.ActivationFactory.Get, assigns it to the field, and returns the value of the assignment. That fetch path already returns exactly the fetched reference, so it is fine.

The problem is the hit path. Because the field is volatile, every read really goes to memory. Suppose thread A sees a non-null, in-context reference. Thread B, in another apartment, then finds that reference out of context for itself and stores its own factory. Thread A's third read then returns B's factory, which A never validated. That reference may be unusable from A's context. That is exactly the stale cross-context call the doc comments say must never happen.

I will read the field once into a pattern variable and work only with that snapshot. The form is `field is var cachedFactory && cachedFactory is not null && cachedFactory.IsInCurrentContext ? cachedFactory : (field = Get(...))`. This keeps each getter a single expression, so nothing else in the class has to change shape. I am not adding a lock or a Lazy<T>. The cache has to be refetched per context, so a one-time initializer does not fit. The comments already accept that a race only costs a redundant fetch, and last writer wins is harmless once each caller returns what it checked. Some getters wrap the condition in parentheses. I keep that style and only change what is inside. The name cachedFactory is scoped to each property body, so reusing it across properties in one class does not clash.

The same pattern appears in the Usb, LowLevelDevicesController, LowLevelDevicesAggregateProvider and pen input classes. The rest of the device projections need the same edit, so every getter of this shape should be searched for. Single-threaded behaviour does not change: the first call fetches, and later calls in the same context return the cached reference. A test should pin that down. It should also hammer a getter from threads in different apartments and assert that every returned reference reports IsInCurrentContext on the thread that received it. That is probably a stress test rather than a deterministic one.